When an automation point group's node is expanded in the tree, its children come back incomplete. Root groups and subgroups are read without the related data the tree nodes need, such as their child collections. These groups should arrive fully loaded, the same way a single group read by its ID does, so the tree shows the right contents.

Today GetAllRootItems and GetByGroup return whatever Repository.Find gives back for the predicate. That is a plain query result. It probably does not carry the navigation data the node presenters read from what they loaded with the node. Repository.GetById appears to be the read path that brings a group back with its related data. The tree expects that richer shape, especially now that a node is read before its children on expand.

The simplest consistent fix is to keep Find for selecting which groups qualify, then reload each match through GetById and return a list. The same pattern goes into the door-group service and the main-board lookup, so all three services behave alike. I am not widening Find itself because other callers would then pay for loads they don't need.

The cost is one extra read per group. That should be acceptable for tree-sized sets.

A test should check that both methods return the same groups, in the same order, as before. It should also check that each returned group has its child collections populated and that an empty match gives an empty list.